The configuration view model for the issue-area settings window has picked up clutter that makes it harder to read and maintain. It casts the router screen's view to a window even though the view already provides a dispatcher and a close method. It imports a namespace only for those casts, builds its subscription container in a local before storing it, and assigns values that are overwritten straight away. Please tidy this class without changing behaviour. Command error logging, IP discovery, config saving, the close command and dispatcher access must all keep working exactly as they do now.

Right now the constructor creates a local CompositeDisposable, adds five ThrownExceptions subscriptions to it, one each for LoadConfigCommand, SaveConfigCommand, AddManualIpCommand, DeleteManualIpCommand and FindAvailableIpsCommand, and only at the end copies it into _disposables. Each subscription logs through _logger.Error(ex, ex.Message). The Dispatcher property and CloseCommand both reach into (HostScreen as AppRouterScreen).View and then cast it again with "as Window". That second cast is the only reason the file imports System.Windows.

The casts are redundant because the view exposed by AppRouterScreen probably already has Window's Dispatcher and Close members, most likely because it is already typed as a Window. Before I drop "as Window" I need to check the declared type of AppRouterScreen.View. Nothing else is meant to change alongside this, so the cleanup only works if that property already gives access to both members. If it does, the casts do nothing except hide a possible null behind "as". Once they are gone, System.Windows is unused and can go, while System.Windows.Threading stays because Dispatcher is still the property's type. I will leave the outer "HostScreen as AppRouterScreen" alone, because HostScreen is probably typed more loosely and that cast is still needed.

For the disposables, I will assign the new CompositeDisposable to _disposables first and add to it directly. That way the constructor registers every subscription into the field in one place, with no temporary and no trailing assignment. This depends on _disposables not being readonly in a way that blocks assignment, and the existing assignment already shows it can be set in the constructor. The subscription bodies stay exactly the same. Only their indentation shifts to line up under the new receiver.

In FindAvailableIps, autoIpList is declared up front. It is set to an empty list inside the no-platforms branch and then unconditionally overwritten by the Select projection right after. The empty-list assignment never has any effect, so I will drop it and declare the variable with var at the point of projection. I should be honest that this does not alter the null path. When GetPlatformIPList returns null, execution still shows the notification and then reaches availablePlatforms.Select, just as it does today. That is worth a separate look, but this tidy-up does not change it. When the list is merely empty, the projection yields an empty list either way.

In SaveConfig, the split declaration and assignment of IssueAreaConfig collapses into a single var initialisation. The empty constructor parentheses go too, since an object initializer makes them unnecessary. The property assignments for AutoIps, ManualIps and AutoIpsEnabled, plus any that follow, stay the same.

Since this is meant to preserve behaviour, tests should pin what already happens. An exception thrown from any of the five commands should reach the logger with its message. Disposing the view model should tear down those subscriptions. FindAvailableIps should fill AutoIpCollection with the string forms of the detected addresses, and an empty result should leave an empty collection after the notification. SaveConfig should build a config whose lists match the current collections. CloseCommand should close the host window, and Dispatcher should return that window's dispatcher.